In the work-publishing screen class `UIPublicShow`, several methods read the shared in-progress work from `H5WorkManager.GetInstance(false).h5work` into a local variable called `makeM`. The name says nothing about what the object is. The same object is what the manager's `isHasDraft` and `SaveDraft` refer to, so it is the user's saved draft. Anyone reading the draft-loading, publishing and save-confirmation code has to work out what `makeM` means each time. The local should get a clear, consistent name that says it is the draft. Behaviour must stay exactly the same.

Three methods in `UIPublicShow` start the same way: they fetch `H5WorkManager.GetInstance(false).h5work` into an `AddH5Work` local named `makeM`. `InitDraft` checks `isHasDraft` and looks at the local's `ImgURL` and `VideoURL` to decide whether to call `InitImageAndVideoList`. It then fills `inputName` and `inputNote` from the local's `Name` and `Describ`, and restores the creative theme title when the theme id is set and not "0". `publicShow` validates the inputs, writes the name and description back, calls `SaveDraft`, and copies fields into `publicH5work`. It then uploads the images and the video, compares counts to detect failures, and passes the same local to `publicShowSave`. `ConfirmSaveDraft` uses the local to decide whether there is content worth saving.

The trouble is only the name. `makeM` is unclear: it might mean "make model" or something else, but nothing in the code says so. The surrounding code calls this object a draft, through `isHasDraft`, `SaveDraft`, `InitDraft` and `ConfirmSaveDraft`, and the Chinese comment above the text restore also speaks of a draft. Naming the local `draft` fits that wording, so a reader can see at once that it is the persisted work in progress. That matters most in `publicShow`, where two similar objects sit side by side. One is the local draft, which holds local file paths. The other is `publicH5work`, which receives the uploaded URLs. With a clear name it is much easier to see which object is being read and which is being written.

I am keeping this to a pure rename of the local in all three places. I considered pulling the repeated `H5WorkManager.GetInstance(false).h5work` lookup into a shared property or field. I rejected that because caching it would change semantics if the manager ever replaces its `h5work` instance between calls, and this task should not alter behaviour. A rename per method keeps each method's lookup exactly where and when it happens now.

There is little to go wrong, but I still need to check a few things. The class or its base `UIBaseWindow` might already have a field or property named `draft`. If so, the local would shadow it, and any later reference inside these methods could silently bind to the local. I need to confirm no such member exists, and that no lambda or nested scope in these methods already declares a `draft`. The parameter name of `publicShowSave` is separate from the local, so passing `draft` to it is fine. I may align that parameter's name too if it still uses the old one, but that is optional. Every use of `makeM` in each method must be renamed, including the `foreach` over `ImgURL`, the count comparison after the upload, and the `VideoURL` upload call. Otherwise the file will not compile.

No other file should need to change, because the name is local to each method. I will still search the project for `makeM` to see whether the same opaque name appears elsewhere for this object. If it does, that is a candidate for the same treatment, but it does not belong in this class's change.

For verification, the class must compile cleanly, and the draft flows must behave identically. With a saved draft that has images, opening the screen should restore the name, the description and the theme title without rebuilding the image list. Publishing with missing images or a missing theme should still show the same messages. An upload count mismatch should still show the image failure message. Cancelling with only images attached should still count as content to save.